In GameManager's level-finish analytics code, the local variable holding the story log handles for the current level is named `storyTermHandlesForLevel`. Yet it holds log handles, not terms. This misleads readers. Rename it so the name matches what it holds and what the method that returns it is called.

When a level finishes, the code looks up the level's sequence string and calls StoryLogManager.Get().GetLevelLogHandles(sequence). It stores the result in a local named storyTermHandlesForLevel. It then intersects that with playerSession.logsReadByHandle to count the log entries found in the level. The word "Term" suggests some other glossary-like concept, but the method, the manager and the session field all speak of logs. Someone reading the intersection could wonder whether two different kinds of handle are being compared. I will rename the local to storyLogHandlesForLevel.

The variable is local to this method, so the only other place to update is its one use in the Intersect call. Nothing outside the method refers to it. Behaviour stays exactly the same: same call, same intersection, same count passed to the analytics. No new test is needed. Compiling is enough to show that no reference is left stale.